Diagnostic "is running" messages from the sample ADIF import handler methods (MethodOne, MethodTwo and the one that throws) are logged at LogLevelDepth.Max. Across the codebase, routine progress and trace messages use a mix of Max, Infinity, VERBOSE and High. These messages should be tagged consistently as debug-level output, so log filtering treats them as debug traces and not at the maximum or info level.

Right now each of the three handler methods calls anImport.DebugProcess with LogLevelDepth.Max. The comment on the base DebugProcess says that messages other than errors go to the server log at the given level, and that Max falls through to info. So these "MethodOne is running"-style traces end up as info. Elsewhere in the project the same kind of message uses Max, Infinity or VERBOSE. The root issue is that there is no single agreed level for routine traces. I am standardizing on LogLevelDepth.Debug here, matching the base DebugProcess default and the other ADIF handlers I am updating alongside.

I could simply drop the argument and rely on the default. I pass Debug explicitly instead, because an override elsewhere has its own default, and an explicit argument keeps the intent clear wherever the call ends up.

MethodThatThrowsException still logs first and then throws AlfaSolutionException. Only the level changes. Its message text, including the "MethodTree" typo, stays as it is.

A test should check that these calls reach DebugProcess with the Debug level and that the exception is still raised.